The dual stereo auto-set acquire settings step takes its cancel command as a general CommandBase. Because of that, the step cannot treat cancel like the project's other delegate-based commands, for example re-evaluating whether cancel is currently possible. The step should receive and expose a concrete delegate command instead.

Right now the step view model takes a BackgroundCommandBase for auto-set and a plain CommandBase for cancel. It stores cancel in CancelAutoSetCommand, which the template "StepDualStereoAutoSetAcquireSettingsTemplate" probably binds to. Typing it only as CommandBase hides whatever DelegateCommand offers beyond the base class. That probably includes a way to raise CanExecuteChanged once the background auto-set starts or finishes. The simplest fix is to tighten both the constructor parameter and the property to DelegateCommand. A cast inside the step, or wrapping the command, would keep the loose contract and move the failure to run time.

This narrows the constructor signature, so every caller that builds this step has to pass a DelegateCommand now. I still need to find those callers, probably in the dual stereo wizard setup, and check what they currently pass. Bindings should not care, because DelegateCommand is probably still an ICommand. A test should build the step with a DelegateCommand and check that CancelAutoSetCommand returns that same instance. It should also check that cancel's availability follows the auto-set state, if that is wired up.